Hotkey validation in IsValid still accepts Key values that sit past Key.OemClear in the Key enum, such as DeadCharProcessed. These are not real physical keys, so a shortcut built on one can never be pressed. Validation should reject them cleanly and cheaply.

Today IsValid rejects a shortcut when there are no modifiers, when the key is Key.None, or when the modifiers carry bits outside Alt, Control, Shift and Windows. It also rejects a key that Enum.IsDefined says is not a named Key. That last test only asks whether a value has a name. Anything named passes, including the entries after Key.OemClear, which are probably processing markers like DeadCharProcessed rather than keys a user can bind. Enum.IsDefined also goes through reflection and boxing every time it is called.

I will replace the None check and the IsDefined call with one explicit range: the key must be greater than Key.None and no greater than Key.OemClear. Out-of-range and negative values are still refused, and the trailing marker values are refused too. A plain comparison states the intent better than a lookup by name. The Shift-only letter and digit rule and the switch that follows stay as they are. Tests should check that Key.OemClear is accepted with a valid modifier, that DeadCharProcessed and Key.None are rejected, and that an out-of-range cast such as a negative Key is rejected.